Several UI test classes each carry their own copies of the same helpers: waiting for a tagged dialog to load, looking one up by tag, searching a transform tree for a named child, and reading and answering framework API calls from the client. The copies are drifting apart and make every new test file longer than it needs to be. These should live in one place on the shared test client, so each test only states its steps. In the factory tests, the two near-identical hull-restriction tests should also become one parameterised test.

In this factory test class, `Opened` pumps the client until `UIManager.Inst.GetDialogPackageWithTag(tag)` has a non-null `Dialog`. It then runs three more frames and returns the dialog's game object. Next to it sits a private depth-first `Find(parent, name)`. The relocation and store tests have their own `Opened`, and the relocation tests also have `Dialog` and `ReadFrameworkCall`. `TestClient` already has a private static `Find` with the same depth-first walk. So the cause is plain duplication. I'll make `TestClient.Find` public with the doc comment. I'll add `Dialog` and `Opened` there, plus `ReadFrameworkCall` over a generic `Read<T>` that checks the action id and deserialises, and `Answer` over `Send`. `ReadCommand` becomes a call to `Read<GPBaseMessage>`.

Here the local `Opened` keeps its extra `mClient.Frames(3)` on top of the shared one. The grid checks probably depend on those settled frames, so I won't drop them. I could inline the `Find` wrapper, but it is called in many places, so it stays and just delegates. The other test classes switch to `mClient.Opened` and `TestClient.Dialog`, and they lose the usings they no longer need. While I'm in `TestClient`, I'll let `PumpUntil` take an optional frame length that defaults to `FrameSeconds`, and have the constructor assert that the first frame is `GP_HELLO_WORLD` instead of discarding it.

The two detail-list tests differ only in which item they expect and which they must not see. One `[Theory]` with two `InlineData` rows covers both. The first row expects laser001 and not laser002, which is restricted to another hull category. The second expects laser004 and not laser003, whose blueprint has no pieces. Each row should state what it is checking, so a failure still points at the rule that broke. The existing assertions are the check: they must pass unchanged against the shared helpers.